The test harness that starts the service reads its config and default settings from the wrong places. The shipped config is read from a copy in the build output folder rather than the one in the source tree, and the default stub settings are hard-coded in the test class. They can drift from what the repository actually ships and from the stub defaults kept in the stubs folder. Tests should start the service with the real source config and the stub defaults maintained alongside the stubs. Then a change to either one is exercised without touching test code.

The Service class in the tests builds the service's environment today. ShippedConfig reads WoVconfig.xml from Bin, the test output directory, so it depends on a build step copying that file, and it may hold a stale copy. The constructor writes the settings file from an inline array: WoVEnable=1, DragonEnable=1, MicJack=0, LPALAvailabilityCheck=0. Those defaults live only in the test code. The constructor then applies the overrides through Set. LD_LIBRARY_PATH already climbs four levels up from Bin to reach the repository's stubs/lib.

I'll lift that four-level climb into a static Root, resolved once with Path.GetFullPath. The config, the stub settings and the library path all hang off it, so the assumption about repository layout sits in one place and isn't repeated ad hoc. ShippedConfig then reads Root/src/WoVconfig.xml. The constructor copies Root/stubs/settings.txt over the temp file with overwrite set to true. Overwrite matters because Path.GetTempFileName has already created that file. Set(overrides) still runs afterwards, so per-test overrides still append after the defaults as before.

A stubs/settings.txt has to exist with the defaults the stub reads, probably the same four lines, and I still need to check that. Root is right only while the output directory stays four levels below the repository root. A layout change would make these reads fail, though only when the tests run. The existing tests that compare against ShippedConfig or rely on the default flags should keep passing. That confirms the new sources match what the old inline values and copied config gave.